In the Aztec Ruins sacrifice logic, the variable that holds the player's share of living units is named `we`, and the cast on its denominator adds nothing. Make this code read clearly with a descriptive name and no extra cast, without changing any gameplay behaviour.

In `Sacrifice`, `we` is the player unit count divided by the total of player and enemy units. Each of the three loop iterations compares `Random.value` against it to decide which side loses a unit, so it is really the probability of picking a player unit. The name hides that. Both operands are also cast to float, but casting the numerator alone already makes the division floating-point. I'll rename it to `playerShare`, drop the denominator cast, and keep the numerator cast so the division doesn't become integer division and truncate to zero. Behaviour stays identical. That includes the case where both lists are empty, where the division gives NaN as before; I'm not changing that here.

The same cleanup is going through other objectives and `Creature` (renames, redundant casts and `as GameObject`). No test should see a difference. At most, a check that the share still falls in the 0 to 1 range for non-empty lists.